The onboarding screen that asks the user to choose between the two logging options currently has no layout. Its navigation bar, list and continue button are declared and a binding step exists, but nothing builds those views. As a result the screen cannot show its explanation, its two choices or its continue button.

It should look like the other onboarding screens: a navigation bar carrying the title, then a scrolling list with the explanation text and the two choices, then a continue button that stays pinned at the bottom. The user must always be able to reach the button to move on, however long the text is.

The screen class declares _topBar as an AppNavigationBar, _list as an AppBaseRecyclerView and _continueButton as an AppButton2. It already has a binding method whose comment says it wires those fields to the view model in one binding set, and that the fields must be created first. Nothing creates them, so the binding has nothing to attach to and the screen has no view hierarchy. The missing piece is the base class's view-building hook, which needs to build the layout and then call Bind.

For the layout I am following the sibling screens I am filling in at the same time. The pincode-forgotten activity uses a list sized Match by 0 with a weight of 1, followed by a vertical LinearLayout footer with a white background and an elevation of 10dp that holds a full-width AppButton2. The terms screen uses a weighted scroll area above a strip that never scrolls away. One option would be to put the continue button as the last item in the list, but then it would scroll off screen. Another would be to use a NestedScrollView like the terms screen. This content, though, is a set of typed sections that includes radio items, so a recycler with view selectors fits better. I register HtmlItemView for HtmlListItem for the explanation and RadioButtonItem for RadioSectionItem for the two choices.

The root View is set to vertical orientation with a white background. The top bar takes the full width, uses the shared NavigationBarHeight dimension and gets the Background colour. The list gets the same BindingContext as the screen before it is added, so its view holders can bind against the view model. I call SetWeight after AddView, as the other screens do. That order probably matters because the weight is applied to layout params the parent provides. The footer is padded by 20dp and given an elevation so it reads as pinned above the list, and the button uses the shared ButtonHeight. Bind runs last, and that ordering is the constraint its comment demands.

This file has no alias for the resource Dimensions class, so I reference NavigationBarHeight and ButtonHeight by their fully qualified names. I also use the fully qualified view holder and list item types instead of adding more usings. While I am touching the header I will drop the imports that nothing in the file uses: Zaldenia.Android.Utils.Extensions, Zaldenia.Android.UI.TableViews and Teltarex.WhiteLabel.Core.WebProvider, plus the aliases for AppAlertDialog, App, TableView, NHolder, Settings, WebRoutes and MvxBindingContent. Before removing each one I need to confirm the rest of the file does not reference it, and that DpToPx, SetWeight and SetPadding still resolve through the imports that remain, so the file keeps compiling.

The other screens in this group get the same treatment in their own files, along with a new shared PIN pad view. That work is separate and does not change how this screen is built.

A test or a manual check should confirm four things. First, opening the screen shows the title in the bar, one HTML explanation item and the two radio choices. Second, selecting a choice works through the bound list. Third, the continue button stays visible at the bottom while the list scrolls. Fourth, tapping the button runs the bound command. It is also worth checking that no binding fails at startup because a field was still null, since that is exactly what the ordering inside the new method is meant to prevent.